Copying a multi-variable graph does not produce a faithful duplicate. The copy should carry the source's name, its variables, its same-Y-axis/same-scale layout and its time-event display settings, and the source graph must come through the copy unchanged. Today the result is wrong, and the source itself can lose its own settings.

The `CMultiVarGraph.Copy()` override creates a fresh graph and then calls `Copy(aGraph)` on the source. The direction convention looks inconsistent. The base `CopyOwnMembers(theGraph)` is probably meant to pull values from the argument into `this`. But the overrides in `CCurve` and `CMultiVarGraph` push the other way: they write `List`, `Template`, `CurveColor`, `SameYAxis` and `SameScale` from `this` into the argument. The result is probably a mix. The base members (name, time-event categories and mode) flow from the blank new graph back into the source, while the derived members flow out to the copy. The source ends up partly reset and the copy ends up incomplete.

One option is to flip the base copy so the whole chain pushes outward. I would rather keep the base direction and fix the two overrides so that they read from the argument, then call `aGraph.Copy(this)`. That keeps `CopyOwnMembers` consistent all the way down. `List` should still be a new list, not a shared reference. Other `Copy()` overrides of this kind probably need a look too.

The test should build a named `CMultiVarGraph` with one variable, `SameYAxis` set and a selected time-event category. It should then check the copy's name, variable, axis flag and `ByCategories` mode, and also check that the source still holds the same values.